The native function library has two problems. First, it raises errors under ErrorId names (Default, DomainError, DomainErrorNonNegative, FileNotFound, CannotOpenFile) that no longer match the error set the rest of the interpreter uses. Second, loading an image from a path only works on Windows. The loader turns forward slashes into backslashes and treats any path without a drive colon as relative, so on other platforms paths come out wrong. Errors should carry the current ids, including for throwRuntimeError callers, and image paths should resolve correctly on any platform.

Right now every native failure goes through one of a few ErrorId members. The catch block wraps any non-RuntimeError exception as ErrorId.Default and adds "(Native: " plus the .NET message to the text. Range checks in asin, acos, log, log10, round, the number formatter, both random overloads, the tick delay and the two size setters all throw DomainError with the parameter name and value. sqrt throws DomainErrorNonNegative. The file code throws FileNotFound and CannotOpenFile. The error set now uses other names for these, probably because the message texts are looked up by id name. So I have to move each call site to its counterpart: NotSpecified, ParameterOutOfBounds, CannotTakeSquareRootOf, FileNotFoundException and CouldNotOpenFile. The arguments stay the same at every site, which matters if the texts format those details positionally. The comments that name the ids need the same update, so they don't point at members that no longer exist.

One place makes these names part of what users see. throwRuntimeError runs Enum.TryParse on the string the user passes. A program that calls throwRuntimeError("FileNotFound", path) no longer parses after this rename and falls into the failure branch. I'll change the example in the comment to FileNotFoundException. The language documentation and any sample programs probably need the same look.

The image loader is the actual bug. It replaces '/' with '\\' and then calls a path relative when it has no ':'. On Linux or macOS this turns a valid "img/a.png" into a name with backslashes in it, and it treats "/home/x/a.png" as relative and joins it onto ProgramBasePath. A colon check is the wrong test for rootedness anyway. I'll reverse the direction and replace '\\' with Path.DirectorySeparatorChar, so programs written with Windows-style separators still work elsewhere. Then I'll decide relative versus absolute with Path.IsPathRooted. On Windows the replace does nothing and forward slashes pass through, which the file APIs accept. One edge case remains: on Unix a file name that really contains a backslash can't be reached. That seems an acceptable price for portable programs. Windows also counts a drive-relative "C:foo" as rooted, as the old colon check did, so that case behaves as before. The file-open path further down doesn't rewrite separators at all, so I'm leaving it alone apart from the id rename.

I'm also dropping the using for Interpreter.Native.Impl. It looks unused in this file after the surrounding restructuring, and the compiler will tell me if something still needs it.

I'm keeping the renames mechanical and not adding aliases or a mapping table from old names to new ones. The enum is the single source of truth, and a shim here would only hide mismatches that the build should catch. Old names left anywhere else in the project should fail to compile, which is the signal I want.

Tests should pin the mapping down. sqrt(-1) should raise CannotTakeSquareRootOf, while sqrt(0) returns 0. asin(2), log(0), round(x, 16) and random(0) should each raise ParameterOutOfBounds with the right parameter name. An exception that is not a RuntimeError should come back as NotSpecified with the "(Native: " prefix. throwRuntimeError should accept "FileNotFoundException". For images, a relative path with backslashes should resolve under ProgramBasePath, and an absolute Unix path should be used unchanged.